The Word export path in this class writes parcel data by calling DOCX_NewCZuData_NMP as if it were a local member. That writing logic now lives in a separate parcel-printing class. These call sites must go through that class so that DOCX export still compiles and still writes the parcel data into the document.

Today two places in this class call DOCX_NewCZuData_NMP(document, …, markbeg, markend) unqualified, as a member of this class. The first writes all parcels from zudata in one call. The second, the Word branch of the else path, writes AZ and then returns a boxed true. The writing routine is probably moving out of this class into PrintDOCXParcel9 as part of the wider change, so an unqualified call will no longer resolve. I still need to confirm that the method is public there and is an instance method.

I plan to create a PrintDOCXParcel9 at each call site and pass the same arguments, including markbeg and markend unchanged. I prefer that to keeping a forwarding wrapper here, because a wrapper would hide where the logic now lives. If the class needs no shared state, creating a new instance per call should be fine, but I should check that its constructor has no side effects. The return behaviour stays as it is. The first site still returns a boxed bool, so T must be bool or object, and the Word branch still returns (T)(object)true. A test should export a small set of parcels to DOCX with the begin and end marks set, and check that the parcel content appears between those marks and that the call returns true.